When a test answers a client dialog and the dialog does not accept the answer, for example because OK stays disabled or the input is rejected, it stays open. The test then hangs instead of failing. A dialog left open after its answer should be closed and recorded as unanswered, so the failure is visible.

Right now the timer handler in this test helper posts a delegate for each new modal form it sees. If there is no answer queued, it adds the form's type name to Unanswered and closes the form. If the answer returns false, it closes the form but does not record it. It never checks whether the form is still open after an answer that returned true. So an answer that fills fields and presses OK, on a dialog that refuses the input, leaves the modal up and the run waiting. I'll make one condition cover all three cases: no answer, an answer returning false, or form.Visible still true afterwards. Any of these records the dialog in Unanswered and closes it.

Evaluation order matters here. The answer must run before Visible is read, and short-circuiting keeps it from running when it is null. Since a false return now also counts as unanswered, the doc comments on Unanswered and Answer need rewording. A dialog opened by the answer is still handled by a later tick, because the answer runs outside the tick. The client-side helper that presses buttons probably needs the same close-if-still-visible treatment. A test should answer a dialog that rejects its input and check that the run finishes with that dialog's type listed in Unanswered.